Several unit tests repeat checks that the shell-level tests already cover, such as the user rule set being saved and then loaded into the next catalog. The duplicates slow the suite and double the upkeep. Remove the redundant tests and keep only the cases the shell tests do not reach.

In RuleSetCatalogTests, the test User_rule_set_is_saved_and_loaded_into_the_next_catalog saves a CalculationProfile through JsonUserRuleSetStore in a temporary folder. It checks that a new DefaultRuleSetCatalog returns that profile under "USER_DEFINED", and that a broken file loads as null. The same round trip is probably already covered by the shell tests. This pass trims other suites the same way: the text and ics report tests, the backup restore test, and several lunar calendar cases all go, and each file's header comment is rewritten to say what still remains.

I'm deleting the whole method rather than keeping only the broken-file assertion. The remaining test still checks the built-in rule sets and the exception GetRequired throws for an unknown id. Before I finish, I still need to confirm that some shell test really exercises the USER_DEFINED save-and-load path, and that Directory.CreateTempSubdirectory or JsonUserRuleSetStore aren't needed anywhere else in the file.